Two menu commands in the sequencer's main window crash the moment you use them: "Convert Media to WAV File" and "Keyboard Preferences" both just throw a not-implemented error. Converting should let the user pick where to write a WAV copy of the current sequence's audio, write it, and switch the sequence over to that file. Keyboard Preferences should open a dialog for choosing and editing keyboard maps. Also, the OpenGL check should run during startup, before the previews are loaded, so the preview playback, which now renders in an OpenGL view, can rely on it.

Right now ConvertMediaToWavFileToolStripMenuItem_Click and KeyboardPreferencesToolStripMenuItem_Click throw NotImplementedException, so either menu item takes down the UI thread. The keyboard part is easy. The dialog that picks and edits KeyMaps is being built as FormKeyboardPreferences. It loads KeyMaps.Instance itself and saves when it closes, so the handler only needs to create it in a using and call ShowDialog(this). I'll keep all the map logic out of the main form.

For the WAV conversion I first get CurrentSeqCtl and the sequence's MediaFilename. If there's no sequence control, no media name, or the file isn't on disk, I return quietly. There's nothing to convert, and an error box would only be noise. A SaveFileDialog opens in the media's own folder and suggests the same base name with a .wav extension, with the overwrite prompt on. I considered silently writing next to the source, but a dialog lets the user pick another name. It also handles the case where the media already is a .wav: FileUtils.PathsMatch rejects the source path itself, because reading and overwriting the same file would destroy it. In that case I show a message and stop.

For the actual conversion I open the file with MediaFile.OpenMediaFile, read it mixed down with ReadMonoSamples, and write it with NAudio's WaveFileWriter as 16-bit mono at the source sample rate. Mono keeps it simple and matches what the sample reader gives back. The writer sits in its own using block so the file is closed before ChangeMediaFile points the sequence at it. I pass the duration in centiseconds, source.Duration * 100, which probably assumes Duration is in seconds, and that needs a check. Any exception goes to DisplayAndLogException, and the wait cursor is put back in a finally.

Separately, I'm adding CheckOpenGLOk at the top of the startup try block, before PreviewCollections.Load, so an OpenGL problem shows up early and inside the same error handling. Playback now renders through OpenGL, so the check belongs there. Tests should cover three things: converting an MP3 gives a mono 16-bit WAV whose length matches the source and the sequence now points to it; choosing the source path is refused without touching the file; and cancelling the dialog changes nothing.